The explore test equips the pet's first skill by calling the pet manager directly. That skips the pet panel's skill list, so nothing the player actually sees or clicks gets tested. The test should equip the skill through the UI. It should open the skill list, check that the first skill's row offers "Wear", and click it. Then it should confirm that the pet wears the skill, that the row now reads "Take off", and that the first skill box holds skill 1.

Right now the test gets the PetMgr and asserts that UseSkill(1, 1, 1) returns Success. It then waits until PetEquippedSkills contains 1 and SkiiBoxInfoList[0].SkillId is 1. That proves the manager works but bypasses the skill list panel, its rows and its button. The natural route would be clicking a skill slot. However, the slots' clicks wait on the main scene's CharacterPreviewManager, so I open the panel's _skillListPanel directly with Open(false, 1) and wait until it reports opened. I read the row's buttonLabel, expect "Wear", and click its clickButton by path. Then I wait for both the equipped skill and the label flipping to "Take off". I still assert the first skill box's SkillId afterwards, so the manager state stays covered.

For the PetPanel prefab to carry a usable list, the boot setup has to add a PetSkillListPanel. It also needs a single "row" child with a PetSkillItem under rankContent, so the path MAIN + "PetPanel(Clone)/_skillListPanel/rankContent/row" resolves. Only the first skill is open at pet level 1, and one row is enough for the test. Whether the row's child labels and button exist probably depends on how Resources.Carry builds the item, which is worth checking.